Restoring a backup from a network share fails or lands in the wrong place. The per-module folder path loses its leading double backslash, so a UNC location turns into a broken local-looking path. Restore should keep working for share-based backup locations.

In the restore loop, the view model builds folderPath as Path plus a backslash, the module name and a trailing backslash. It then replaces every doubled backslash with a single one so that a Path which already ends in a separator does not produce "\\". That blanket replace also hits the two leading backslashes of a UNC path like \\server\share. The path becomes \server\share\Module\, which is rooted on the current drive rather than pointing at the share. infoRestore.FolderPath then carries the wrong location into item.Restore.

I'd rather not rewrite the joining with Path.Combine, because the class uses a member called Path, which probably shadows System.IO.Path here. The smallest fix keeps the collapse as it is. If folderPath starts with a double backslash, I put one backslash back in front of the collapsed result. For a UNC path the replace leaves a single leading backslash, so adding one gives the two back. A local path such as D:\Backup\ is unaffected. There is one edge case: a Path with three or more leading backslashes is only partly collapsed, because the single replace pass turns each pair into one, and it still gets one more backslash in front. A test should pin down a UNC Path with and without a trailing separator, plus the local example from the comment.